The cart push coroutine runs a series of fixed-count animation loops: tilting the cart, dropping it to its resting spot, then bouncing it. Every loop names its counter `num1`, which is unclear and makes the steps harder to read, since it suggests a meaningful value rather than a plain step count. I want these loops to read as ordinary counted repetitions, with no change to the animation itself. Step counts, rotation amounts, waits and positions should all stay exactly as they are.

The coroutine plays the audio, then runs several `for` loops. It rotates the cart by 0.9 for 60 steps, rotates it back by -0.9 for 20 steps, and moves and rotates it for 30 steps from (0.42, 2.77) down to the resting spot. It then does the bounce, 10 steps up and 10 down on y, and a further 10-step loop. Each loop declares its own `int num1` and only counts with it. The bodies work on `x`, `y`, `cart` and `cartin`, not on the counter. The only problem is the name, which reads as if it carries meaning.

I'm renaming the counter to `i` in every loop. That is the usual name for a counter whose value is never read. Each declaration lives in its own `for` header, so reusing `i` across loops can't cause shadowing or a clash. I'm keeping separate per-loop declarations rather than hoisting a single shared variable to the top of the method. A shared one would tie the loops together for no gain and widen its scope. I'll still check the part of the last loop's body that follows the wait, to confirm nothing there refers to `num1` by name. If something does, it has to be renamed too or the build breaks.

No behaviour should change. Iteration counts of 60, 20, 30, 10, 10 and 10, the rotation deltas, the `WaitForSeconds` values and the `y` steps of 0.02 all stay the same. There isn't a meaningful unit test for this. The check is that the script compiles and the push animation plays the same in the editor, with the cart ending at the same resting position after the bounce.